The static helper class in QUARERA that holds the Windows Forms control extension methods is called `HKq`. Nobody can tell from that name what it holds. Tooltip, highlight, font and invoke helpers are all reached through it from many controls. It should have a descriptive name so call sites read clearly and people can find the helpers, with no change in behaviour.

In this file, a control's WndProc handling calls `QUARERA.HKq.qKo(_control).lwl()`. It does this to raise `OnMouseEnter` when it shows the tooltip and `OnMouseLeave` after the base window procedure runs and `ToolTipIsShowing` is reset. Other controls use the same class for `aKP`, `iKG`, `UOl`, `SetControlFontUITHREADONLY` and `BeginInvokeCustomVoid`. The class is really the home of the WinForms control extensions, and `HKq` says nothing about that. I am renaming the class to `WindowsFormsExtensions` and leaving the member names and signatures alone. That keeps the rename narrow and reviewable; renaming `qKo`, `lwl` and the rest can be a separate step. The other option is an alias or a forwarding shim under the old name. That would keep two names alive, so I would rather update every caller.

Every reference to `QUARERA.HKq` across the project has to be updated, including this tooltip path, the combo box, the tab-like control, the monitor selector and the font helpers in `zms`. Any use of extension-method syntax keeps working because the namespace is unchanged. I still need to check for reflection or string-based lookups of the old type name. The arguments are untouched, including the encoded `KnQX` strings. A clean build with no remaining `HKq` references is the main check. Beyond that, existing tooltip enter/leave behaviour should be confirmed to be unchanged.